When a member cancels an inventory, the comparison results view has no way to tell that results will never arrive. It keeps appearing to wait forever. The view should stop showing a waiting state once any member's inventory is cancelled or loading fails.

The comparison result view model listens to inventoryService.Changed and builds its items once AllInventories is available. It exposes AreResultsLoaded and IsResultLoadingError, but nothing that says "still waiting". If a member aborts, no result ever comes, and the view has no state it can bind to for that. I plan a computed IsWaitingForResults property. It is true when there is no loading error and no progress in _inventoryService.Progresses has the status SessionMemberStatuses.InventoryCancelled. I prefer deriving it from the progresses over keeping a separate mutable flag, because it can't drift from the real member statuses.

The view model needs to keep the inventory service it already receives in a field. It also has to raise a property change for IsWaitingForResults on every Changed event, before the early return in that subscription. Otherwise the binding never refreshes after a cancellation.

The existing abort test should check two things: the flag is true while both progresses are running, and it is false on both creator and joiner once all members show InventoryCancelled.